The settings handlers for the general assumptions (private health insurance increase, inflation rate, expected statutory pension increase) are cluttered with casts to decimal on values that are already decimal, including casts on the plain literal zero. The same noise appears elsewhere in the UI code. The casts add nothing, make the clamping logic harder to read and hide which conversions really matter. The wanted outcome is that these handlers keep exactly their current behaviour (clamping, notices and the editor refresh afterwards) while reading without the superfluous conversions.

Each handler reads a value from the editor and clamps it. A negative private health insurance increase is set to zero without any notice. A negative inflation rate first shows the "0% bis 7%" notice and is then set to zero. A negative expected GRV increase is set to zero. Values above the upper bound are handled in the else-if branches, and values in range are stored as they are. After every branch, fillGUI reloads the editors. In the zero branches and in the pass-through branches, the setter calls wrap their argument in a decimal cast. The comparison against (decimal)0.2 compiles against steigerung and _erwarteteRentenSteigerungGRV, and the same holds for the comparison of inflation against (decimal)0.07. So these locals are probably already decimal, and the casts in the pass-through branches are identity conversions. The literal 0 converts implicitly to decimal, so that cast is redundant too.

I plan to drop only those casts and keep the (decimal)0.2 and (decimal)0.07 casts in the comparisons, because those literals are double and really need the conversion. I am not rewriting them as 0.2m, because that would go beyond removing noise. The risk to check is overload resolution. If setSteigerungPrivateKrankenversicherung, setInflation or setSteigerungGesetzlicheRente had an int or double overload alongside the decimal one, passing a bare 0 could bind to a different method. I still need to look at those setters. The same kind of cleanup applies in the other UI files, for example setBeitragsDynamik, the Grenzsteuersatz editor value and the Sockelbetrag comparisons, where the getters probably already return decimal.

A test should confirm that the clamping is unchanged. A negative input stores zero, and for inflation it also raises the notice. An in-range value is stored exactly. The editors show the stored value after fillGUI.